The example program that plays through the nail editor and the new test suite both need to press a specific button on a palette page. Today only the program can do this, through a private helper, so the tests would have to copy the same lookup by hand. That copy could drift from the original. There should be one shared way, on the scene description both use, to get button N of a named palette page while that page is showing.

The program has a private static helper, Page(page, button). It finds the page GameObject by name with GameObject.Find, takes its first child, then that child's child at the button index, and returns the UI Button on it. The program calls it three times: DrawPalette1 button 5, ItemPalette2 button 3, and GradientPalette button 7. The new NailTests class needs the same lookup for its Choose step. Because the helper is private to Program, the tests can't reach it.

I'm putting the lookup on NailScene as a public static PageButton(page, button). NailScene already builds the scene and already exposes lookups such as MainNail and EditorNail, so both the program and the tests can use it. It is static because it goes through GameObject.Find rather than through fields of a built scene. I could leave the helper in Program and copy it into the tests, but then two copies of the same child-index walk could drift apart. So I'm deleting Page and calling NailScene.PageButton at the three places, with the same arguments as before.

GameObject.Find only returns active objects. The caller must therefore already have opened the palette and paged to the right sheet, as the program does with NextPalette before the DrawPalette1 and ItemPalette2 lookups. The new doc comment says this. The tests in NailTests exercise the shared helper by choosing colours and items through it, and the program's behaviour should stay unchanged.